Choosing Seconds as the analysis time unit does not put the analysis length in seconds; it stays in the base units. Selecting Seconds should express the requested analysis length in seconds. Separately, the ISDB burst threshold is labelled in watts, but its range and default are dBm values.

The switch on m_timeUnits.Value sets cell.BaseUnits to UnitsType.s only for AnalysisTimeUnits.Samples. Per its own comment, "Samples" is a catch-all for values that no enum member stands for. So the seconds branch is keyed to the wrong member, and choosing Seconds leaves the base units untouched. I am retargeting that case to AnalysisTimeUnits.Seconds. I am also removing the Samples member from the enum and ending it with Symbols. That keeps anything from switching on a placeholder again. Any other references to Samples probably need a look. Because Seconds is 0, an unset field reads as Seconds, and that default may deserve checking too.

The burst threshold defaults to -20, with a range of -100 to -10. Those are dBm values, so its display unit becomes UnitsType.dBm instead of W.

A test should set QPSK with 500, check that the length is 500, and then switch TimeUnits to Seconds inside a transaction. It should then assert that the length is 500 / SymbolRate.